The WordPress site management form has event handlers and a grid column whose names say something different from what they do. The column bound to `WPIsImageNotReSending` is called `GridColumn_WPUsername`. The grid-wide value-changing handler carries the same "WPUsername" label. The row delete button's handler is called `Command1_Click`. Anyone reading or changing this form is pointed at a username field that does not exist. I want these members named after what they actually handle, so the code reads truthfully. The form must behave exactly as it does today.

The form's grid, `GridView_`, has three columns. `GridColumn_WPSite` is bound to `WPSite`. The second column is bound to `WPIsImageNotReSending` and holds the checkbox for the "don't resend images" flag. `GridColumn1` hosts `RepositoryItemButtonEdit1`, which has a single Delete button. The second column, though, is declared, instantiated and configured as `GridColumn_WPUsername`, and its `Name` string says the same. The `CellValueChanging` handler attached to the whole view is called `GridView_WPUsername_CellValueChanging`, even though it first checks that the field is `WPIsImageNotReSending` and otherwise ignores the event. The delete button's `ButtonClick` is wired to `Command1_Click`. That handler takes the focused row's ID through `frmWPManagement.GetGridViewSelectedRow` and removes that record. None of these names matches the data they touch.

The cause is plain misnaming. The column was probably once meant for a username, or was copied from a column that was, and it was later rebound without being renamed. No logic is wrong. The cost is that a maintainer searching for the resend flag lands on a "username" column and has to read the field binding to find out what it really is.

My approach is to rename each member after the thing it serves. I am not restructuring anything. The column becomes `GridColumn_WPIsImageNotReSending`, matching the existing `CheckEdit_WPIsImageNotReSending` convention. The view handler becomes `GridView__CellValueChanging`, following the control-plus-event pattern, because it is attached to `GridView_` and not to any one column. The delete handler becomes `RepositoryItemButtonEdit1_ButtonClick`, after the control that raises it. I could instead give the handlers descriptive action names, such as a "DeleteRow" name. I prefer to stay consistent with how the rest of the form's handlers appear to be named.

Each rename has to be applied everywhere the member appears: the field declaration, the construction in the initialization code, the `Columns.AddRange` call, the property block (including the comment header and the `Name` string), and both event subscriptions. FieldName, VisibleIndex, Width, Caption and Visible stay as they are, so layout and binding do not move. The `Name` string does change. If any saved grid layout or other code looks columns up by that name, it still needs a look, because a stored layout keyed on the old name would no longer match.

The same cleanup reaches a shared static field, `SharedState.SharedText`, which becomes `FolderEditorMode`. The path editor's `EditValue` reads it and compares it against "DMS_TEST", so that read must use the new name. Other writers of that field elsewhere in the project also need updating, or the build will fail.

Nothing here should change runtime behaviour, so a test should confirm that. Clicking the Delete button in a focused row should still remove the record with that row's ID. With no row focused, nothing should happen. Toggling the checkbox in the resend column should still write an update carrying only the ID and `WPIsImageNotReSending`. A change in the site column should still be ignored by the handler. Beyond that, a clean compile is the main guarantee that no reference was missed.